The comments on the item-ID digit constants and the per-class user index constants in GlobalConst are in Korean and vague. Other maintainers can't tell what the constants are for, or that the index values must stay consecutive. The comments should be clear English that states the purpose and the constraint, so the values aren't broken by accident.

Right now const_1K, const_10000 and const_100M carry a Korean note that only says they help count item ID digits. Judging by the values, item IDs are probably built from digit blocks for ITEMTYPE, star level and enhance level, so I'll say that. The const_101L to const_103L note says they are consecutive per-class user indices, but it doesn't say why. GetMyClassBySecondUserIndex probably depends on that ordering, and I should confirm this before writing it down. The comment should name that dependency, so anyone adding or reordering a class knows to keep the values contiguous and in class order.

This is purely a comment change. The values and names stay as they are, so nothing else needs editing and there is no behaviour to test. A refactor into an enum or a lookup would be a bigger change than the goal here needs. The other Korean comments in the file, such as the LeradSpotID note, are out of scope for this pass.